When an extrude is adjusted after it is first applied, the vertex moves get recomputed and can come out different from the original execution near the symmetry plane. Moves that were allowed to cross the plane initially may stop crossing it. Updating an extrude should reproduce the same moves as first applying it.

In the first execution of ExtrudeSelectedCmd, the IwVertexMovementDescription is built with IwMovementType.Transformation, SymmetryCrossing set to true, and the current Transform. The comment there even admits that UpdateInPlace builds its own description without that flag. So when the transform is edited and UpdateInPlace re-executes the operation, the recomputed vertex movements are computed under different symmetry rules. Geometry near the symmetry plane can then jump or clamp when the user tweaks the extrude.

The fix is to set vmd.SymmetryCrossing = true in UpdateInPlace as well, and to rewrite the comment so it says both paths now agree. A shared helper that builds the description would stop this drift from happening again. But both sites are only a few lines, so matching the flag is the smallest change. A test should extrude faces that touch the symmetry plane, then update the transform in place. The resulting vertex movements should equal those of a fresh execution with the same transform.